The contacts page has three problems. The Contact objects it lists outlive the Outlook session that produced them, so later use of those contacts may fail. After the user goes back to the hub, the disposed page still reacts when the contact menu's Delete command runs. The toolbar's check button also tries to scroll to the third contact of a group even when that group has fewer than three, instead of leaving the list where it is.

Today the contact list is built inside a using block on a new OutlookSession. Every ContactData keeps the Contact taken from session.Contacts.Items, but the session is disposed when the using block ends, before the method returns. Anything that touches those contacts later, such as deleting one or loading its picture, therefore works against a closed session. I will make the session a field, open it when the contacts are read, and dispose it in Dispose together with the menu and toolbar. That way it lives exactly as long as the page. Opening a fresh session for each operation would mean the stored Contact objects no longer match the session being used, so one long-lived session is simpler.

Dispose also has to detach OnDeleteContact from OutlookCommands.DeleteContact.Executed. The page probably subscribes elsewhere and never unsubscribes, so the static command keeps the old page alive and calls it. The back-button test should wait for page.IsDisposed and then check, by reading the command's Executed invocation list, that the page is not among the targets. The check button handler calls BringItemIntoView(2, true) on the group at ItemsSource[3], which assumes that group has a third item. I will guard the call with group.Values.Count > 2. A test should remove one contact from that group, tap the button, and confirm the ListView's YOffset stays at 0.